BufferEventArgs is a plain event-args holder, but it does more work than it needs to. It wraps its data in a private field behind a read-only property, and it swaps a Nothing argument for an empty array. Slim it down to a simple read-only member that holds exactly the chunk passed in.

Right now BufferEventArgs keeps the chunk in a private `_RecentlyAddedData` field. A read-only property exposes it, and the constructor maps Nothing to `New Byte() {}` so the property can promise "never Nothing". As far as I can tell, the only producer is Fill, which raises this event after appending the chunk with AddRange. AddRange refuses Nothing, so by the time the event fires the data cannot be Nothing, and the coalescing guards a case that never happens. I still need to confirm that Fill is the only place that constructs this type.

I'll replace the field and property pair with a `Friend ReadOnly RecentlyAddedData` field that keeps the same name. Within the assembly, consumers read it with the same syntax, so they shouldn't need edits. Anything that binds to it by reflection as a property would need a look. The doc comment has to change from "never Nothing" to saying why Nothing can't arrive. A test should raise Fill with a chunk and check that the handler receives that exact array instance.